The level generator was reworked. Its wall patterns now come from the wall set configuration, the post-boss "Empty" stage is now a coin bonus stage, and it announces a state when the state is entered. This controller still uses the old names, so it no longer builds against the generator. Bring it in line with the new generator while keeping the same behaviour. A boss should still come only after enough blocks and a walled section. The bonus stage should still lead into the next level. On entering the bonus stage, the laser should still switch to chasing the hero and the light should still update.

Right now `ProcessLevelGeneratorState` starts the boss in one case. The state must be `GenericLevel`, the generated block count must be at least `Levels[nextLevel]`, and `GetWallPattern()` must equal `DynamicLevelGenerator.WallPattern.Walls`. Separately, it returns to `GenericLevel` once the `Empty` state has produced at least `BlocksBonusStage` blocks. `OnLevelEvent` listens for `StateChanged`. When the state in the event data is `Empty`, it sets the laser to `ChaseHero` and calls `UpdateCurrentLight(false)`. The generator no longer provides those names, so every one of these references has to move to its new equivalent.

This is a rename on the consumer side, not a logic change. I compare the wall pattern against `WallSet.WallConfig` and its walled value, `Сommon`, since that is the config that now describes a walled section. I also swap `Empty` for `CoinBonus` and `StateChanged` for `EnterState`. The thresholds and the `Mathf.Min` clamp on `nextLevel` stay exactly as they are. The spelling of `Сommon` is unclear, and its first letter may not be a plain Latin C. I have to copy the identifier exactly as the enum declares it, not retype it. The comments that mention Walls, Empty and StateChanged need updating too, so they don't mislead.

I still need to confirm a few things in the generator. `GetWallPattern()` should now return a `WallSet.WallConfig`. The data of an `EnterState` event should still be the new `State`, because the cast depends on it. `EnterState` should fire once per entry, the way `StateChanged` did. Other listeners of these names probably need the same update. A test should check four things: the boss triggers only with enough blocks and common walls, `CoinBonus` hands back to `GenericLevel` at `BlocksBonusStage`, and entering `CoinBonus` sets `ChaseHero` and updates the light.